Several methods in the Minesweeper add-in set up their Inventor transactions in a roundabout way. Each declares a Transaction variable as null on one line and assigns StartTransaction on the next. GameOver also declares a loop variable and a value variable ahead of its foreach and then copies the iteration variable into them. This is noise that makes the methods harder to read and review. I want these spots tidied into the plain form, with variables declared where they get their values. Behaviour, transaction names and undo grouping must stay exactly as they are.

Today UncoverHintValue, UncoverAllNeighboring, the mark/unmark method, GameOver and BuildGameField all use the same two-step pattern. They write `Transaction oTrans = null;` and then immediately assign the result of `this.iApp.TransactionManager.StartTransaction(...)` with a name such as "ShowHintValue", "UnhideAllNeighboring", "MarkOrUnmark", "GameOver" or "Gamefield". The null assignment is never observed, since nothing runs between the two statements. It only suggests, misleadingly, that oTrans might legitimately be null later on. In GameOver, `occI` and `value` are declared before the foreach over `this.mineFields`, and each pass copies the loop variable `o` into `occI` before reading its value.

I will fold each declaration into its initialiser and keep the document argument exactly as it is. That is `this.GameAsm as _Document` in the gameplay methods and the `GameAsm` parameter in BuildGameField. In GameOver I will name the foreach variable `occI` directly and declare `int value` inside the loop body. Those two variables still need a check that nothing after the loop reads them. If anything did, narrowing their scope would stop the code compiling, so the compiler will catch it. BuildGameField's `ProgressBar oProgBar = null;` stays as it is. It really does need a null default, because the try/catch may reach cleanup before it is assigned.

One point needs care. StartTransaction is called before the try block, both now and afterwards. So if StartTransaction throws, oTrans is never used by a catch handler in either form, and moving the declaration changes nothing there. Inlining is purely syntactic, and the order of evaluation is the same. I am deliberately not moving the call inside the try or changing how transactions are aborted or ended. That would be a behavioural change beyond this cleanup.

Nothing outside these methods needs to change. There is no new logic to test here. The checks that matter are that the project still builds, and that a short game still works. Revealing a hint, flood-revealing neighbours, marking a field and hitting a mine should each still appear as one undo step under the same transaction name. At game over every mine must still switch to the "Mine" representation.